The scripted command runner can tap a map grid or drag between two grids, but it cannot hold one finger still on a grid. Some game interactions on the island need a long press. Scripted tests need a way to hold a touch on a grid for a chosen number of seconds.

Each command line is parsed into words and dispatched in a switch. "tap" and "drag" turn grid numbers into screen points through MainScene.GridToScreen. "wait" advances the game for a number of seconds parsed with the invariant culture. A long press is a touch-down that stays put while frames keep running, followed by a touch-up. Nothing in the runner does that today. Tapping twice does not give the same input, and neither does dragging from a grid to the same grid.

I'll add a "press GRID SECONDS" command. It calls Host.TouchDown on finger 0 at the grid's screen point, then uses MainScene.Wait for the duration so the game keeps ticking while the finger is held, then calls Host.TouchUp and runs one Host.Frame so the release is processed. I parse the seconds with CultureInfo.InvariantCulture, as "wait" does, so a value like 1.5 reads the same on any locale. The usage text in the default branch has to list the new command too. A test should check that a press of a given length on a grid triggers whatever long-press behaviour the game has there, and that a plain tap does not.